The layer group picker loses the user's choice whenever groups change in the project. Renaming or otherwise editing any layer group switches the combo to that group, even when the user had picked a different one. Deleting any layer group resets the combo to "<None>", even when the deleted group was not the one selected. The group being deleted can also still appear in the list. The picker should keep its current selection through edits and deletions, and fall back to "<None>" only when the selected group itself is deleted. Disposing the control should also not throw when its model-event handlers were never hooked up.

Right now ModelEvents_EntityEdited checks that the edited entity is a layer group and then calls LoadLayerGroupList(lookup.SerialNumber). That makes the edited group the selection, whatever the user had chosen. ModelEvents_EntityDeleting calls LoadLayerGroupList() with the default selectMe of 0, so any deletion drops the combo to "<None>". That handler runs before the deletion completes, since it still needs Concordance.Lookup to check the type. So the reload probably still enumerates the doomed group and lists it again.

For edits, the fix is to pass the control's own SerialNumber, the current selection, so the reload restores it. For deletes, I need two things, so I'm giving LoadLayerGroupList a second optional parameter for a serial number to skip. When it is set, the loop adds an item only if boolContains is true and the item's SerialNumber differs from it. The selection passed in is SerialNumber, unless SerialNumber equals the deleted serial, in which case it is 0. I could instead wait for a post-deletion event so the group is already gone. But this handler is where the type check still works, so filtering here is simpler. Both parameters default to 0, so existing callers behave as before. I still need to check that no real item can have serial 0, which a leaveOut of 0 would wrongly hide.

Dispose currently calls RemoveEventHandler on EntityEdited_EventInfo and EntityDeleting_EventInfo unconditionally. If the subscription never happened, for example because the shim couldn't be created or the control never loaded, those are probably null and Dispose throws. I'll guard each removal on both the event info and the handler being non-null. Related controls get similar hardening: a null-safe SerialNumber on selection change, a null-safe project folder lookup, and type conversion in a radio converter's ConvertBack.

Tests should cover four cases. Editing a non-selected group leaves the selection unchanged. Deleting a non-selected group keeps the selection and removes that group from the list. Deleting the selected group leaves "<None>" (0) selected. Dispose on a control that never subscribed does not throw.